The chart auto-scaling helpers that find the minimum and maximum X and Y values seed their search with plus or minus 2^31. Data at or beyond that magnitude is then mishandled. A minimum search over values all at or above 2^31 returns 2^31 instead of the true minimum, and the maximum search behaves the same way below -2^31. Large-valued data should scale correctly, so the searches need to work across the full range of doubles.

FindXMin, FindXMax, FindYMin and FindYMax in this chart class each start from a sentinel of Math.Pow(2,31) or its negative. They then do a linear scan, using strict less-than or greater-than comparisons. Because the comparisons are strict, a value equal to the sentinel never replaces it, and a value past it is ignored. Any series whose numbers all sit beyond ±2^31 ends up reporting the sentinel as its extreme. This is a real limit for doubles, which easily exceed 2^31. The proper seed is the widest value the type has: double.MaxValue for the minimum searches and double.MinValue for the maximum searches. I could instead seed from the first element, but that needs a separate empty-list branch, and the Y versions have to find the first non-empty series. Changing the starting constant keeps the loops untouched and keeps the empty-input behaviour of returning the seed.

The empty case still gives an inverted range, now double.MinValue for the max and double.MaxValue for the min. The summary comments naming 2^31 have to be updated to match. The sibling chart classes carry the same helpers with the same 2^31 seeds, so they should change together for consistent scaling. A test should feed values above 2^31 and below -2^31 and check that the true extremes come back. It should also pin the empty-list return values.